The budget screen test calls save and delete directly on the test thread. Saving and deleting a budget line now notify the other finance pages, and that notification expects to run on the UI thread, as it does in the app. The test should run these actions the way the page runs them, so it keeps passing and checks real behaviour.

Today the budget test awaits budget.SaveCommand.ExecuteAsync(null) twice and budget.DeleteCommand.ExecuteAsync(null) once, straight from the test method. Saving and deleting probably broadcast a change message so other pages refresh, and those handlers probably touch UI-bound state that needs the UI thread or dispatcher. Run from a plain test thread, that can throw or behave differently from the real page. LoadCommand and the checks on FilteredItems do no broadcasting, so they can stay as they are.

BankAccountScreenTests already has a RunAsync helper that runs a delegate on the UI thread, so I reuse it rather than write a second helper. I wrap the two saves and the delete in it, with a short comment on why. The assertions stay the same: the category remains "Utilities", the month schedule survives a re-save, the Year is 2026, and FilteredItems is empty after the delete. Other tests in this file that save or delete probably need the same wrapping, and I still need to check them.